The dispose helpers in Module1 call native teardown routines through short, meaningless names like tz, tx, tr and tv. Nobody can tell what they release or for which object. Each one should read as the destructor for the type it tears down, so the cleanup code can be reviewed and maintained.

Each of DisposeW, DisposeV, DisposeAc and DisposeAa first runs a native teardown on the instance. It frees the memory with delete only when bit 0 of flags is set. The teardown calls go through tz, tx, tr and tv, declared as unmanaged partial methods, each taking one typed pointer. The pointer type already says what each call destroys: NativeAviCompressor, NativeMediaStreamContainer, NativeElement and PropertyElementNative. So I'm naming each one Destroy plus its type. That matches the other Destroy* names being introduced, such as DestroyRangePropertyNative. I'm not adding managed wrappers, because a wrapper would only hide the same opaque call one level deeper.

The declarations of tz, tx, tr and tv have to be renamed in the same step, or the callers won't compile. Any other callers of these names in the project still need a search. The signatures and the flag-driven delete stay as they are, so behaviour shouldn't change. A test should confirm that disposing with the flag bit set still releases the instance, and that disposing without it does not.